Saving the Dependency Spider configuration page stores settings even when they fail validation. If an exclude or include crawl rule cannot be parsed, the page shows a "Failed parsing CrawlRule" message, but the bad rule text is written to the site's property bag anyway, so the spider job later runs with rules that were just rejected. The reporting list setting has the same problem when its check reports an error. Invalid values should be refused and the previously stored value kept, while valid settings on the same form are still saved.

Today `CheckCrawlRules` splits the text into lines and tries to parse each rule. On the first failure it writes the message to `lblStatus` and returns, but it returns nothing. In `btnSave_Click` the call is followed unconditionally by the write to `rootWeb.Properties` for `DEPENDENCYSPIDEREXCLUDERULESKEY` or `DEPENDENCYSPIDERINCLUDERULESKEY`. The validation only produces a message; it does not stop the save. The report key has the same issue: it is assigned from `selReportingList.AssetUrl` after a block of nested checks that can probably set `lblStatus`, and the assignment happens whatever those checks found.

I'll make `CheckCrawlRules` return a bool, false on the first parse failure and true once every line parses, and guard each property write with it. For the reporting list, the checks above already report through `lblStatus`, so I'll store the report key only when `lblStatus.Text` is still empty at that point. Rewriting that nested block to return its own result would be a larger change. This relies on `lblStatus` being empty at the start of the handler, which I still need to confirm. Because the report check runs before the crawl rules, a crawl-rule error cannot block the report key. Each rule set is judged on its own, so a bad exclude list does not stop a valid include list from being saved. If both fail, the include message replaces the exclude one. Text made only of empty lines parses as valid and is stored. `rootWeb.Properties.Update()` still runs, so the other settings persist and the rejected keys keep their old values.

A test should post the configuration page with an unparsable exclude or include rule. It should check that the status message appears and that the stored property is unchanged, and also that a valid setting posted in the same request is still saved.